Several scripts still cast the result of Unity's Instantiate calls with "as GameObject" or "as Transform", and one casts a typed GetComponent<RectTransform>() result "as RectTransform". These casts do nothing, because those calls already return the right type. They add noise and read like old-API leftovers. The wanted outcome is the same runtime behavior with the needless casts gone, so the code is easier to read.

In the object pool, each Instantiate(pool[i].prefab, Vector3.zero, Quaternion.identity) is followed by "as GameObject". That happens during startup filling, when a null slot is replaced, and when the pool grows because no inactive object was found. The result goes into a List<GameObject> or straight into an element of it. The cast only matters if the prefab field is declared as a plain Object, since the non-generic Instantiate returns Object. The calls compile without it only if Unity's generic overload infers T from the argument, which means pool[i].prefab must be a GameObject. I still need to confirm that field type, and mapUI.playerIcon and obj_place[i].target_obj for the other scripts. If any of them is typed Object, dropping the cast would break compilation.

I won't change the calls to Instantiate<GameObject>(...) explicitly. Inference gives the same result with less clutter. I'm also not touching the surrounding pool logic: the SetActive(false) calls, the isInstantChoice fallback and the Debug.Log stay as they are. Alongside the pool, I'm making the same edit in GameUI's player icon, object_placer's Transform clone with a parent, and the redundant RectTransform cast in Recalc_length_content. A test only needs to pin down that behavior is unchanged. The pool should still prefill count_in_pool inactive objects, or one when the count is 0, and return a new instance when all are active.